Several scripts use terse or meaningless local and field names. Examples are G, ll, hu, t123, x, num2, test and MyCam3. They make the code hard to follow and maintain. In the score-saving class, the car-purchase handler also checks IDs against a hard-coded 40 rather than the actual size of the bought-cars array. If that array's size changes, the guard and the array will disagree. Names should say what they hold, and the car ID check should follow the array.

In Save_score, the field G holds the "GoogleGamesManager" object. Start looks it up, and save_progress looks it up again when game_mode is "high". The name says nothing about what it is, so I'll rename it Google and update the comment in save_progress that refers to it. In the purchase path for Type "Car", IDs are 1-based and index cars_Bought at ID-1, guarded by ID > 0 && ID <= 40. That literal only holds while the array has exactly 40 entries. If the array is shorter, it throws. If it is longer, valid cars are silently ignored. Bounding by cars_Bought.Length keeps the guard tied to the array itself. I'm not introducing a new constant, because the array is the real source of truth. The ID > 0 lower bound stays.

The same clean-up applies elsewhere. ll becomes MoneyLabel, hu becomes HUD, t123 becomes FirstLogin, x becomes AllBought, MyCam3 becomes UICam, and num2/test/temp become TwoDigits/ScoreFormat/Score. These are renames only, so behaviour should not change. G is a non-public field, but I should still grep for any other uses of it. A test worth having would show that a car ID equal to cars_Bought.Length sets the last entry, and that ID 0 and Length+1 leave the array unchanged.